Several logging paths lose or garble entries. If a text logger is pointed at a path that cannot be opened, or a size-based rollover cannot rename the current file, later entries stop being written instead of going to the file that still works. Entries formatted for XML files come out malformed: the exception text replaces the whole entry, and characters such as & or quotes in the message are not escaped. Event log warnings and errors record only the bare message, with no location or exception. Logging should keep working and keep these details through all of these cases.

Today the TxtLogger path setter sets _logFilePath to the new value, closes the old writer and only then opens the new file. If the open throws, for example because the path is a folder, the empty catch leaves a changed path and a closed writer. That is the reverse of what its own comment claims. During rollover, _logFile.Close() runs before the rename. If the rename fails, the field still holds a closed writer, so the lazy reopen in the write path, which only checks for null, never runs, and every later write fails.

For the setter, I'll open the new StreamWriter into a local first and assign the path and field only after that succeeds. The old writer then survives a failed open. For rollover, the smallest fix is to set _logFile to null right after closing it. The existing lazy open, guarded by _logFile == null, then reopens LogFilePath on the next write, whether or not the rename worked. Reopening inside the rollover catch would also work, but that duplicates logic the write path already has.

The XML FormatDetails overwrites the formatted string with GetExceptionInfo(ex) and appends " />", so the attributes are lost. I'll escape location and message with SecurityElement.Escape and put the escaped exception info in as the element's text. XmlFileLogger parses each entry in its own XmlDocument with XmlResolver null, then appends it to the log document. A node from another document cannot be appended directly, so it needs ImportNode. In GetExceptionInfo, ex.TargetSite.ToString() throws for an exception that was never thrown, because TargetSite is null. Concatenating the value directly avoids that. The output-window path has the same overwrite bug and should append with +=. EventLogger's LogWarning and LogError should pass FormatDetails output instead of the raw message. Separately, the shared _internalLoggers dictionary is read and written without a lock, so two threads can race to create the first logger for a key. I'll lock around the lookup and the add.

The tests should pin down these behaviours. Pointing a TxtLogger at a folder must keep the old LogFilePath, and the entry must land there. For the failed rollover, I'll make the rolled name too long by using a base name of 230 characters plus the GUID suffix, and prefill the file past the size limit. The test writes once, waits a little over a second (probably the rollover check interval), writes again, and expects the second entry in the same file. For XML, I'll subclass XmlFileLogger so Log goes through FormatDetails and DoLog. The test then parses the result and checks that the Location and Message attributes come back unescaped and that the inner text holds the exception message. For the event log, a warning with an unthrown exception must produce one more file, containing location, message and the exception's message. It must not throw on the null TargetSite.